Parts of the SQL Server data-access layer contain dead code: locals that are built but never read, and objects that are created only to be overwritten at once. They clutter the reader loops and draw compiler warnings. Clean them out without changing behaviour.

In this file, two reader loops carry leftovers. The first builds a KeyValuePair<int, int> from reader[0] and reader[1] and never uses it, because the Pair filled just below already holds lesson_id and clauses_no. The second casts reader[2] into a lessonId local that nothing reads, since the LessonSummary constructor takes (int)reader[2] directly. Both lines can go. The only runtime effect they have is extra casts and a KeyValuePair construction, and the cast that matters in each loop stays in place, so an unexpected column type still throws just as it does now.

The same cleanup belongs in the sibling DAL classes. There are unused TafsirList, MyTripletList and List<string> locals, VerseList and Word instances that get overwritten, and temporaries that are returned straight away. A test should pin down that the lesson-pair and LessonSummary lists come back unchanged for known data.